In DiosLagosController.toggleCamera, the first demo kart is held in a local named `transform`. That name shadows the MonoBehaviour's own `transform` property, so a reader can easily think the code is touching the controller's transform. The local should be renamed for what it actually holds, with no change in behaviour.

Right now toggleCamera takes AI_CLONE[0] into a local called `transform`. If currentCamera is 0, it enables the kart's AI_CAMERA, turns DemoCamera's Camera off and sets currentCamera to 1. Otherwise it does the reverse and sets it back to 0. The local hides the inherited `transform` member of MonoBehaviour. Inside this method, every `transform.Find("AI_CAMERA")` therefore resolves to the demo kart and not to the controller object. The code works, but it reads as if it did the opposite.

I am renaming the local to `demoCar` and changing only its two uses. The branching, the Boo RuntimeServices calls on DemoCamera and the currentCamera updates all stay as they are. The other controllers and the trigger scripts are getting the same kind of cleanup, with names like `lapTimer`, `cam` and `aiKarts`, so this stays consistent with them. Since nothing behavioural changes, the only thing to confirm is that repeated calls still alternate between the kart camera and the demo camera, beginning on the kart camera.